When a custom button is made by picking a weapon part first and then a wheel, the wheel does not end up with its own direction indicator. Both parts should keep a forward direction, the wheel's indicator should show forward, and nothing should throw.

The failing sequence is: open CustomControl, click a piston shtock tagged "fire_weapon", click a wheel, press CustomControl again, then click the wheel. A weapon has no rotation direction. My guess is that the code pairing entries in custom_button's directs with rot_dir_ind clones assumes every chosen part gets an indicator. So when the weapon comes first, the wheel's indicator is probably looked up at the wrong position, missing, or taken by the weapon's slot. I need to check how indicators are made and indexed. The fix should tie each indicator to its own part, not to its position in the selection.

The test should fix three things: directs reads {1, 1}, the single rot_dir_ind(Clone)/ind texture is "forward_ind", and exceptions stay at zero. Picking the wheel first already seems to work, so the weapon-first order is the case to cover.